The trace's header column cannot say enough about a frame's MAC header. A frame only keeps its header text, repeaters, source and destination. It does not record whether it was sent at low power, which routing flags it carried, or which hop it was on. The UI converters for that column need a header value they can ask these things: is it low power, is it routed, is it a routed ack or a routed error, and what are the destinations, source, hop and repeaters. Only then can the column show routed and low-power frames correctly.

When the parser reads a frame it takes HomeId, Source and HeaderType (the low nibble of mpdu[5]) and the sequence number. It then checks the CRC. For routed frames it reads a flags byte and a hop index. It uses the flags only to choose HeaderText ("Routed Error", "Routed Ack" or "Routed Singlecast"), and the hop only locally. Both are thrown away once parsing ends. Bit 5 of the first frame-control byte (0x20) means low power, and it is never read. So there is nothing on the frame that a header converter could query.

I will store the raw route flags byte and the hop as RouteFlags and Hop, at the point where they are already read. I will add IsLowPower from (mpdu[5] & 0x20) next to HeaderType. I am storing raw values, not extra booleans such as IsRoutedAck, so the routed ack and error checks can be written from the existing RoutedAckFlag and RoutedErrorFlag constants in one place. That place is a HeaderValue class in the ZWave.Xml.FrameHeader namespace. It wraps the frame and exposes the _Get* accessors and a HeaderDefinition carrying the HeaderText. The frame hands out a fresh HeaderValue through a Header property, and the converters file gets a FrameHeader using alias.

Non-routed frames leave RouteFlags at 0 and Hop at 0, so _GetIsRoutedAck and _GetIsRoutedError stay false for them. Tests should parse a routed ack, a routed error and a plain singlecast. They should check the flags, the hop, the low-power bit set and unset, and that HeaderDefinition.Text matches HeaderText.